The product records in the C# business manager client lack several attributes of a product: its group, status, current period, earning and redemption settle days, next open and close times, yield compounding status, investment object and strategy, scene, and whether it is province-restricted. The net-worth record also lacks the master product and a slave type. Callers need these values, so the records should carry them.

The product class currently ends its fields with the account equities and iProductShare. The other class, which holds net-worth data, ends with dblPNetWorthYes, sIndexCode and sNetWorthDate. Neither has anywhere to hold the extra product metadata, so any caller that needs it has nothing to read. I am adding them as plain public string fields, in the same style as the existing ones. Strings are the cautious choice because I don't want to guess at date, enum or boolean parsing for values like settle days, open times or the restrict-province flag. Each new field goes after the existing ones, so the current field order stays as it is.

Whatever fills these classes probably needs to set the new fields too, and I still need to look at where that happens. The product ToString has a comment saying every placeholder index from 0 to 46 must line up with its argument. If I add any of the new fields to that text, I have to add the placeholder and the argument at the same position, and I should check the whole list rather than trust the range in the comment. In the net-worth ToString, sNetWorthDate is already left out, so I need to decide on purpose whether sMasterPSymbol and sSlaveType appear in its text. A test should fill every field with a distinct value and check that ToString puts each value next to its own label.